The gold spawner in goldCreatorV2 keeps a redundant copy of the random gold count and uses that copy for the angle spacing and the loop. It should use the count directly, with spawning behaviour unchanged, so the code is easier to read alongside similar cleanups in other scripts.

Right now crateGolds picks numberOfGolds with the integer Random.Range(min, max), which excludes max. It then copies that value into numberOfGolds1 and uses only the copy: tetha is 2π divided by it, and the loop runs i from 1 up to and including it. The copy is never changed, so the second variable adds nothing. It only makes a reader wonder whether the two values could differ.

I will drop numberOfGolds1 and use numberOfGolds in both the tetha division and the loop bound. The result is the same. Each piece still sits at radius 0.8 around astPos at angle tetha * i, so the last piece lands at a full turn. A check would be that for a fixed count, the number of spawned pieces and their positions match what they were before. I'm also removing unused locals and needless Vector3 copies in the enemy and asteroid scripts in the same pass. Those changes are separate edits and do not affect this one.